Cloning a 3D grid net (aldenorGridNet3D) gives a copy that still shares its cell objects with the original. Changing a cell value or count through the copy, for example by averaging or clearing it, also changes the original. A clone should be fully independent of its source.

The Clone method copies m_daData with Array.Clone. That is a shallow copy, and the existing comment says so: both grids point at the same aldenorGridNet_DataItem instances. So DataToMidVal or ClearData on the clone also rewrites m_dWert and m_nCountData in the source. My fix keeps the Array.Clone call for shape, then walks all three dimensions and puts a fresh item in every non-null slot. Each new item gets m_dWert, m_nCountData, m_bDefined, m_nFarbe and m_nFlag copied over. Null cells stay null. If the item type gains more fields, this copy has to change too, so I'll note that. I'll also rewrite the comment so it no longer describes shared items.

The test fills a cell with Value 12 and CountValues 3, then clones. It runs DataToMidVal on the copy and expects 4 there, while the original still holds 12. After ClearData on the copy, the original's count should still be 3. That fixes both value and count independence.